When the wallpaper is switched from an animated GIF to a static image, or from one GIF to another, the new wallpaper can show leftover GIF state: stale scaling, an offset position, or the old animation still drawing. Each new wallpaper should start clean, correctly scaled and positioned.

Right now SetImageBitmap only builds a new drawable from the bitmap and sets its bounds. It leaves wallPaperMovie, scaleFactor, posX and posY alone. So if a GIF was set before, the movie reference stays non-null, and the drawing path may keep treating the control as animated. SetGIFImageStreamAsync swaps in the new Movie but keeps the previous scaleFactor and position, so a GIF with different dimensions gets laid out using the old values. I'm inferring that scaleFactor = -1 means "recompute on next draw", and that should be confirmed in the draw code.

The simplest fix is to reset this shared state at the entry point of each setter. Patching the draw logic to detect a change in source would be harder. In the bitmap path I clear wallPaperMovie, set scaleFactor to -1 and zero posX and posY. In the GIF path I reset the scale and position before calling DrawGifFrames. I still need to check whether DrawGifFrames keeps a running loop that has to stop once wallPaperMovie becomes null. A test should switch GIF→bitmap and GIF→GIF of a different size. It should then assert that the movie is cleared, the scale is recomputed and the position starts at zero.